Each host test creates its own temporary saved-files folder under the system temp directory, but nothing removes it once the test ends. Test runs therefore leave a growing pile of "calc-tests-…" folders behind. Each test's folder should be deleted when that test finishes.

HostTests is the abstract base for the host tests. Each instance builds a dataPath under Path.GetTempPath() with a fresh GUID, so tests never share saved files. The constructor resets AppStore.answersPaid and MainManager.nodeID and calls Host.start(). Nothing ever cleans up, so every test instance probably leaves its folder on disk. The folder is created somewhere in that setup path, which I still need to confirm.

The test framework probably creates one instance per test, with setup in the constructor. So the natural teardown is for the base class to implement IDisposable and delete the folder in Dispose. Subclasses then get cleanup for free and need no per-test code. If a test never writes anything, the folder may not exist, so Dispose checks Directory.Exists before calling Directory.Delete recursively, because saved files may sit inside it. One check for the tests is that after a test that saves files, the folder is gone.